The shared helper class that everything calls for parenting spawned objects, checking whether a button press is allowed and mapping a tap to a grid cell has the one-letter name `f`. Call sites are hard to read and search. It should have a descriptive name, with no change in behaviour.

Right now, whenever this class instantiates a candidate tower prefab (the random one or one picked by type), it hangs the new object under its own transform with `f.addToParent`. The same pattern runs through the spawner, monsters, blocks, GameInit, GreenHorn and UserInput. The buttons use `f.canPress`, and UserInput uses `f.getCurrentCell`. The name `f` says nothing. It is painful to grep, and it reads like a local variable, so it can probably be confused with or shadowed by a real local called `f`.

I'll rename the class itself and update every reference directly. I won't add an alias or a thin forwarding class, because that would leave two names for one thing. The calls appear to be static, so each edit is only a qualifier swap. The argument order (parent first, child second) stays as it is.

Other files have to change too. The class definition needs the new name, and if it is a Unity script, its file name probably has to match. Every remaining `f.` caller has to be found before the build compiles again.

To test, I'll check that it compiles and then confirm that spawned candidates, monsters and effects still end up under the same parents. Tap-to-cell mapping and the press gating should also behave exactly as before.